Two problems with client jobs. When a job's Execute call throws, the saved job record is never marked as failed, so it looks stuck. Also, jobs created with an attachment don't record that they have one. Failures should show up on the job, and the attachment flag should be accurate.

In the run path, SubmitChanges is called first so that job.JobID exists, and then definition.CreateJob().Execute(connectionDetails, userName, job.JobID) is called directly. If Execute throws, the exception leaves the method and the stored row stays in whatever state that first save left it. Nothing records the failure. I'll wrap only the Execute call in a try/catch. The catch calls the existing MarkJobAsFailed with the job ID, the exception message and null, then rethrows. Callers still see the original exception, and the job row reflects the failure. The existing handling of a null result, where Results stays empty, is unchanged. Because the catch wraps only Execute, I don't have to guess what state the later results-handling code is in when something fails there.

Separately, where a job is created, FileAttachment is set but HasAttachment never is. I'll set HasAttachment from whether the attachment is non-null. An empty array counts as present, which matches "stored as given."

Tests should check three things: a throwing job ends up marked failed with its message and the exception still propagates; a null attachment gives HasAttachment false; and a non-null attachment gives true.